When a disciple's pill screen (服丹界面) is opened while the bag holds pills of the pill kind (300) that a disciple does not take there, such as the breakthrough pill 开光丹 (305001), the screen runs into a missing entry for those pills. It should open normally and list only the pills a disciple actually takes, such as the strength pill 培元丹.

The pill screen walks every item of kind 300 in the bag and looks each one up in danyaoDataDic. Today the table only holds the pills that are taken there, such as the 3100xx entries with their fyjj realm arrays and addNum values. The revive, breakthrough, seclusion and skill-transfer pills (304001, 305001, 308001, 300036) are also kind 300 but have no entry, so a lookup for them probably fails and the screen breaks or shows them wrongly. I could skip unknown ids in the screen, but the entries I'm adding keep the fix in the config. I give each of these pills an entry with fyjj "-1" and addNum 0, which is probably a realm no disciple matches, so the screen's filter drops them. I still need to confirm that the screen treats -1 this way.

A test puts 305001, 301001 and two of 302001 in the bag and creates a role. It opens DDDanYaoFuShiUI with ChildType 0 and asserts that the list holds only 302001. That checks the screen neither fails on nor lists the pills that are not taken there. 301001 is also left out of the list, so I should check how that happens.